This form file in the Dalratra.Forms.Inherits namespace carries using directives for namespaces it no longer draws on, among them Xtra.CodeDom.SPCmds, Xtra.CustomDrawSystem and several Dalratra.Controls.CYDETOR and Dalratra.Forms namespaces. They clutter the header and tie the file to more of the project than it needs. The file should import only the namespaces it uses, with no change to behaviour.

The file opens with a long list of imports. Some are probably stale: Xtra.CodeDom.SPCmds, Xtra.CustomDrawSystem, the CYDETOR ForProgram, InherTempTypes and SpDataObjects namespaces, Dalratra.Forms.FindAll, Dalratra.Forms.Inherits.Protected and Dalratra.Forms.Reports.Controls.Prp. I am dropping them as part of a wider pruning of unused usings across the project. In this file I remove only directives and leave the code body alone. I keep CYDETOR.CompatibleWithProgram, InheritsXtra, Reports.Controls and the rest, since the file may still rely on them.

The risk is in name resolution. If any type in the file resolves only through one of these namespaces, the build breaks. An extension method might be the case that is hard to spot. Another risk is a name that is ambiguous today but would quietly bind to a different type once a namespace is gone. Before I commit, I still need to search the body for types from each dropped namespace. There is no runtime behaviour to test here. The check that matters is a clean build of the project with no new errors and no new ambiguity warnings.